Two problems keep the Excel import from working on ordinary workbooks. When the reader has to work on a temporary copy of a file, it names the copy after the original. A second file with the same name, from another folder or opened at the same time, then collides with the first. Worksheets with no used cells also make the reader crash, both when it reports a sheet's used address and when it converts or reads sheet data. Opening same-named files should just work. Empty sheets should come back as empty results, without an exception.

When the reader falls back to a copy, it builds the copy path from Path.GetTempPath() and fileInfo.Name and then calls File.Copy without overwrite. If a file with that name already sits in the temp folder, the copy fails. That happens when a copy was left over from an earlier session, or when two workbooks with the same name from different folders are open. I want each copy to get a name that cannot collide, so I'll use a GUID in "N" format. I keep fileInfo.Extension, because the workbook loader probably relies on the extension to recognise the format. The original file name is still passed to the ExcelReader constructor, so anything shown to the user should probably still use the real name. That is worth confirming.

The second problem is RangeUsed(). ClosedXML returns null for a worksheet with no used cells. The used-address method hides this with a null-forgiving operator and then dereferences it anyway, which throws. The fix there is a null-conditional, with string.Empty as the fallback. An empty string fits the rest of the code, because Convert already treats an empty importRangeAddress as "use the used area".

In the Convert overloads and the sheet-data reader, a null range would fail later on FirstRow()/LastRow(). I could skip empty sheets entirely. That would change the control flow in several places and might leave the ExcelTable and progress handling inconsistent. Substituting workSheet.Range("A1") keeps every code path the same: the range has one empty cell, so the loops run once and produce an empty or blank result. The downside is that one blank cell may show up as a header or a value in the output. I still need to check how Convert treats a single empty cell.

Tests should cover three things. Opening two same-named files that need copying should both succeed, and the temp copies should get different names. The used-address method on a blank sheet should return an empty string. Converting and reading a blank sheet, in both the UsedArea branch and the empty-address branch, should complete without throwing.